The method that merges level progress is hard to follow because its variable names say the opposite of what they hold. The configuration built from the levels set up in the editor is called "saved", the player's progress read back from storage is called "stored" or "loaded" in different places, and the result being built is also called "saved". Anyone changing the merge rules can easily copy data the wrong way and lose or overwrite player progress. Please make the names describe where each piece of data comes from, without changing how progress is merged.

Inside getMergedLevelConfiguration there are three sources of data. The first is a PersistentConfiguration built from levelsConfigurationHolder.GameWorlds, which is the level layout authored in the editor. The second is the loadedLevelsConfiguration parameter, which holds the player's persisted progress. The third is the result, mergedLevelConfiguration. Today the editor-built configuration is called savedLevelsConfiguration, the per-world result is savedWorld, the per-level result is savedLevel, and the per-level player data is storedLevel. So "saved" means the editor data in one place and the output in another, and "stored" means player data, which is what "saved" would normally mean.

That naming is the whole problem. The merge rules themselves are subtle. Star, key and showUnlockMessage come from the player's data unless this is a fresh install and the editor level sets overwriteUserData. In that case a consumable only moves from Available to Collected. IsUnlocked and bestScore always come from the player's data when a matching level exists. With names that invert the meaning, a reader cannot easily tell which side wins in each branch.

I'll use a single scheme that follows the origin of each value. The editor-built configuration becomes editorLevelsConfiguration. The per-world and per-level values being assembled for the output become mergedWorld and mergedLevel, matching mergedLevelConfiguration. The per-level player data becomes loadedLevel, matching the existing loadedWorld and the loadedLevelsConfiguration parameter. The "loaded" prefix already exists in this method, so reusing it for player data fits better than adding a new word like "user" or "stored". I thought about calling the per-level editor object editorLevel, because mergedLevel is taken straight from editorLevelsConfiguration and then overwritten. However, that object is what ends up stored in mergedWorld.WorldLevels, so "merged" describes its role at the end of each iteration. That is what a reader most needs to know.

This has to be a rename only. Every comparison and assignment should keep its current direction. Some examples: the check that reads overwriteUserData from the editor configuration, the Available/Collected guards, the running index that sets levelIndexInGame starting at 1, and the copying of UnlockedImpossibleLevels and UnlockedStars from loadedWorld. The null checks on loadedLevelsConfiguration and loadedWorld stay exactly where they are. Lookups by WorldName and SceneName also stay the same, now reading from mergedWorld and mergedLevel, which hold the same values as before.

All the renamed identifiers are locals, so nothing outside the method should be affected. Still, I'll search the rest of the class for comments or log messages that talk about "saved" or "stored" levels and should use the same terms. I'll also check that related files don't describe the merge with the old wording.

A test should lock in the merge behavior so the rename is verifiably neutral. It should build editor worlds and a loaded configuration with a matching world and level, then check several things. When the install is not fresh, star, key and showUnlockMessage come from the loaded level. When it is fresh and overwriteUserData is set, the editor values are kept except that a Collected key or star from the player replaces an Available one. IsUnlocked and bestScore come from the loaded level in both cases. A level or world missing from the loaded data keeps the editor values. levelIndexInGame counts up from 1 across worlds.